The task and recall UI tests carry their own copy of the database helper. It is a second version of the one the recalls administration tests already have, and it is hard-wired to the site database, so the two can drift apart. The steps that fill the query dialog with "last name is this run's name" are also written out twice, once for the find-report test and once for the export test. I want these tests to share the one database helper and to state the query-dialog condition once. The tests themselves should behave exactly as they do now.

Today TasksRecallsTests has a private shared Sql function. It opens an Npgsql connection to the herocms database with the hero credentials, binds each extra argument as parameter "p" plus its index, and returns ExecuteScalar. RecallsAdminTests already has a Sql that does the same work but also takes the database name, since it talks to both herocms and herofms. That one is Private Shared, which is probably why the second copy was written here in the first place. Keeping two connection strings and two parameter-binding loops in step is a maintenance risk. If the credentials or host change in one place, the other silently keeps the old values.

The tidiest fix is to make the RecallsAdminTests helper Friend instead of Private. Then every call here becomes RecallsAdminTests.Sql("herocms", ...) and the local copy goes away. I weighed two other options: pulling the helper into a new shared module, or keeping a one-line local wrapper that supplies "herocms". A new module means touching both files more heavily for no real gain. A local wrapper would hide which database each query hits, and stating "herocms" at each call is clearer. Friend keeps the function visible only inside the test assembly, which is all that is needed.

There are four call sites. The first is the assignee lookup in TaskIsAssignedToAUserOfTheSiteFromItsUserRoleLookUp. Then there are three in the recalls test: the conditional PAP code insert, the update of completeddate, and the invoice count. Their SQL text and arguments stay the same; only the receiver and the leading database argument change. One thing to check is that the return values still match. The invoice count is compared with 1L, so the shared helper must still return the raw ExecuteScalar object. It does, because its body is the same shape. The insert and update discard the result, as they do now. The parameter names must also still be @p0 and @p1, which I expect because the shared helper binds them the same way, though I'll confirm its loop when I make it Friend.

The second duplication is in the mobjAnswer lambdas. Both the find-report path and the export path react to a Query form the same way. They select the Name → LastName node in trvMain, put mstrName into txtString, and click cmdInclude. I'll lift that into an instance Sub taking the form, named QueryByName. It has to be an instance method rather than shared because it reads mstrName. Each branch then keeps its own follow-up steps. The report path clicks cmdAdd, counts lstFields, then clicks cmdOK. The export path clicks cmdOK directly. Those tails differ, so they stay at the call sites rather than being forced into parameters.

One edge case is the ordering inside the helper. SelectedNode must be set before the text and the include click, exactly as now, so the condition attaches to LastName. The First calls will still throw if the tree lacks those nodes. That is the existing behaviour, and a clear failure in a test is fine.

No new test is needed, because this is a refactor. What matters is that the existing tests still pass against a real herocms. The assigned user must still equal Proxy.User. The recall must still be billed once, with exactly one invoice row. The report and export must still filter to this run's patient. I also have to make sure RecallsAdminTests still compiles with its Sql widened, and that nothing else in the project already calls a different Sql on that class.